The roof-collision code in the IxreTia namespace no longer builds against the current Torvolio and FenviVan libraries. The logging severity is now spelled LoggingType.Error, and the Birdmouths CAM namespace has moved under FenviVan.MiviLio. This file, and the other beam files, should compile again and behave as before, with stale imports cleaned up.

The catch in TestCollisonOfTwoElements logs with LoggingType.ERROR and returns false. The library has renamed that severity to Error; the sibling beam files have the same fix, moving from ERROR and eError. I rename the member without changing what gets logged or the false return. The birdmouth CAM types now live in FenviVan.MiviLio.NcStruct.CAM.Birdmouths rather than the RennotraCAM namespace, so only the using changes. I keep the using rather than fully qualifying names at each use, which keeps the code body untouched.

I also drop the imports that look unused here: Torvolio.CaltaRa.Elements.Beams, RoofAxisTags and Torvolio.CyNcStruct.Bit. The compiler will tell me if any type still needed one of them. Other files have matching renames, such as TypeNameCase.Singular and Modifications.Delete, and any further ERROR or eError uses in files I haven't touched still need a look. No behaviour changes. A build is the real check, and maybe one test confirming that a collision check that throws still returns false.